On a checked-in booking's boarding pass screen, passengers can view the pass and add it to Google Wallet. They have no way to keep the pass as an image on the phone, for example to show at the gate without a connection. The screen should offer "save to gallery". It should store the pass as a PNG, confirm with a success alert, and let the user open the saved image in the gallery.

The boarding pass view already shows the barcode, and its wallet action sends the user to a server-signed Google Wallet save link. The J25 journey test covers this by running AddPassToWalletCommand and then following the printed save link. Nothing puts the pass on the device itself. I want the BoardingPassTemplate to have its own command that screenshots the rendered pass, encodes it as a PNG, saves it, and shows a success alert whose "View in gallery" action opens the file through an android.intent.action.VIEW activity. I am putting the command on the template rather than on the page view model because the template is the thing that knows the visual to capture, and the wallet command stays where it is.

The other files need the template command, the capture and save code, and the alert wiring. For the test, I extend J25 after the wallet step. I clear AppFixture.Alerts, execute the template's command, and wait (with a 20 timeout) for the VIEW intent to be printed. Then I assert that the only alert is "Success", and I open the last printed .png path with SKCodec to check that its encoded format is PNG. That pins down both the confirmation and the file format.